In the LorreTix connection factory, the client that the factory builds and returns is named `anonymousClient`. That name is misleading, because the same client may carry the Authorization and Tenant headers. It should be renamed to say what it is, without changing behaviour, so readers don't misjudge authenticated requests.

Right now the factory builds a `RestClient` from the options, applies `ConnectionFactoryTools.SetDefaults`, and can then add the Authorization header and the Tenant header. The Authorization header is added when `includeAuthentication` is set and `BearerToken` is non-empty. The Tenant header is added when `includeTenantId` is set and `TenantId` is non-empty. Calling the variable `anonymousClient` suggests the client never authenticates, which is only true on some paths. A neutral `client` fits every path, and this rename belongs with the other naming cleanups I'm doing in the service, such as `clientOptions` and `clientId`.

This is a pure rename inside one method. The conditions, the header names and the return value all stay the same. The existing comment already says that an empty token means the request goes out unauthenticated, so that edge case needs no code change. Nothing outside the method refers to the local name. A test only needs to confirm that the headers are still added under the same conditions.